In the contract sign-back archive form (合約文件簽回存檔), a user who has filed a scanned sign-back image under a stage such as 報價 has no way to remove it. They need to delete one wrong or duplicate picture so that the contract's image list and stage flag stay accurate.

The form's other files reference handlers it never implemented, and the delete-picture button is one of them. The SQL module already has the image-list query (SQL_合約清單_簽回存檔_圖片清單) and other routines that follow one pattern: open the engineering connection, set SQL1, bind PA1…PA3 through 參數組, run CmdSet_For_dr, clear the parameters. There is no statement for removing a row from 合約簽回圖庫. So I am adding a delete routine keyed by 合約編號, 文件類別 and 文件號. That key pins down exactly one picture and not every picture a contract has in a stage. I reuse the existing pattern instead of writing inline SQL in the form.

The form side has to set PA1–PA3 from the clicked 圖片清單 row and refresh that grid. When no picture is left in the stage, it probably also has to reset the contract's 注記 flag. The test uploads a 報價 image, clicks its row and presses 刪除圖片_bt. It then expects an empty list and 報價簽回 back to "False".